The property wrapper constructors store the result of the memory manager's GetCurrentTransaction in a local declared as IntPtr. They should keep building and behave as before even if that method's return type is not IntPtr, across all such wrappers, not just this one.

In this constructor, after the delegates are handed to DelegateHolder.OnHoldSwigDirectorDelegates, the code fetches the MemoryManager and assigns GetCurrentTransaction's result to a local `t` typed as IntPtr. Nothing reads `t`; a sibling wrapper even notes that the result is not used. So the explicit IntPtr is the only thing tying this code to the method's return type. That type is probably changing or likely to change, and each hard-coded declaration would then fail to compile.

I could delete the call outright, but I can't be sure GetCurrentTransaction has no side effects, so I'll keep it and leave behaviour untouched. Spelling out a new concrete type would just move the coupling. Declaring the local with `var` removes it. The same pattern appears in many wrappers, written as IntPtr, System.IntPtr or global::System.IntPtr, and all of them need the same treatment. A check should confirm the project builds and that constructing these properties still registers the delegates without error.